Several local names in the PDF generator describe something other than what they hold, which confuses readers. The over-content layer used for headers and footers is called a watermark layer. The cell-text variable in table building is called "empty". Images of any format are called "gif". The output-intent dictionary, the link chunk (which is misspelled), the page-rotation value and the FindPage parameter have cryptic or sloppy names. A few delegate wrappers are also written out longhand when they don't need to be. I'd like these cleaned up so the code reads honestly, with no change in behaviour or output.

This is a readability pass, and the names are the point. In the stamping loop, the layer from stamper.GetOverContent(i) is called waterMarkContent. Inside that loop it is only used to set a black fill and to receive the header and footer tables through WriteSelectedRows. So the name suggests a watermark is drawn there, which none of the loop's uses do. I'll call it overContent, after the method that returns it. In the table builder, the variable called empty holds the header text or the data cell text, and it is often not empty at all. cellText fits what it holds. Both AddImage overloads call the image gif, even though Image.GetInstance takes whatever file path is passed in. image is the plain name.

The other renames are smaller. outi becomes outputIntent, which matches PdfName.Outputintent. chunck is a misspelling of chunk. pagerotation becomes pageRotation, in camel case like its neighbours. The parameter intPar of FindPage becomes pageNumber, which also makes the comparison against the pageNum field read sensibly.

Beyond names, a few things are ceremony. The ICC profile's indirect object is stored in ref2 only to read IndirectReference once. I'll inline writer.AddToBody(profile).IndirectReference into the Put call. The order stays the same: the profile is still added to the body before the output intent is stored in ExtraCatalog. The explicit delegate constructions, new MatchEvaluator(headerFooterData.CustomTimestamp) and new Predicate<int>(FindPage), can become method-group conversions. The compiler builds the same delegate, so Regex.Replace and List.FindIndex pick the same overloads. I'd rather leave that to the compiler than keep these wrappers.

I considered going further. One option was to turn FindPage, which reads the instance field pageNum, into a lambda that captures the loop variable. That would be a real improvement, but it changes how the predicate gets its state, and this task is meant to be behaviour-free. The header and footer blocks also repeat the same width setup, but merging them is a separate change. So I'll keep to renames and delegate syntax only.

The edge cases are about scope. Every renamed symbol is a local or a private method parameter, so nothing outside the file can depend on these names. Still, I should search the file for any other use of waterMarkContent, empty or gif in the same scopes, so none is left stale. cellText keeps its initial "" and is reassigned on every iteration of both loops, as before. The image keeps its ScalePercent, alignment and TEXTWRAP handling, the 10-point indents and the trailing empty Paragraph. FindPage is still only used through FindIndex, so its signature stays the same apart from the parameter name.

For tests, the generated output is the thing to check. I'd produce a PDF/A-1b document and confirm the catalog still has an OutputIntents array whose entry holds DestOutputProfile as an indirect reference. I'd stamp a multi-page document with header and footer tables and compare the page content against a baseline. Timestamp tokens in header cells should still be replaced, including several tokens in one cell. A page-selection import should still keep only the requested pages. Table and image output should match the earlier bytes, apart from any timestamps or IDs the writer varies.